The scene the test harness builds can't play a real match. A ball entering a basket scores nothing, there is nowhere for it to go out, and power-ups placed on the court do nothing when touched. The daily reward panel also has blank amount labels and no way to claim. Tests that start matches from the menu and play them to five goals, outs included, can't run. Nor can tests that open, read and claim the daily reward. The built scene should let goals, outs, power-up pickups and the daily reward claim behave as they do in the game.

Right now `Court` builds the floor, the spawn points and the two baskets. `Basket` gives each basket a rim, its outer parts and an `areaEffector`, but nothing in a basket reacts when the ball arrives. Nothing beside the court marks an out either. So `MainScript`'s `redGoal_InFunction`, `blueGoal_InFunction`, `redAut_InFunction` and `blueAut_InFunction` never start from physics. A match started from the menu just runs with no way to end it. I want a single trigger script that picks the goal or out by its object's name. Then the tests can fire `TriggerEnter` from "Top" into a named object, and the game's own coroutines play the banner, slow motion and restart.

Because the script routes by name, the names have to match exactly. `Basket` already takes the side, so a child of the basket called side + "GoalTrigger" gives "BlueGoalTrigger" and "RedGoalTrigger". Parenting it under the basket keeps it wherever the basket sits. The out zones are plain points beside the court, "BlueAutZone" at -11 and "RedAutZone" at 11, both at y -3, on the same sides as the baskets. The mapping looks crossed: the blue basket's trigger starts red's goal, because red plays from the right and scores on the left. The script has to ignore anything that isn't the ball. It also needs `canGoal` and `canAutTrig` together with the flag changers, so a ball still inside a basket or zone isn't counted twice.

Power-ups need the same kind of fix. Each prefab field of `powerUps_` is filled with an inactive art object, but none of them carries `powerUpTake`, so touching one probably does nothing. I'll attach it to each prefab when building.

The daily reward labels currently come from `Fields` with no text, and the panel has no claim button. I'll keep the amount in one constant, `DailyReward`. Both labels show "CLAIM [FFff00]" + amount + " [-]COINS!!!", and the claim button's call to `MainMenuScript.claim` should pass the same amount. That way the text and the payout can't drift apart. I still need to check how that button gets wired to `claim`.

Tests should check that each trigger name starts the right coroutine for the right team, and that five goals end a match. They should also check that a second enter while the flag is closed isn't counted. For the start flow, the reward panel should open on first launch, show the amount, and stay hidden on later launches.